The summary on the `Permutation` helper says an empty input recurses without end, which is wrong and alarms readers. The lambda parameters in `Permute` are also named `VALUE1`, `VALUE2` and `VALUE3`, which hides what each one holds. I want the documentation to be accurate and the names readable, with behaviour unchanged.

`Permute` returns the list itself wrapped in a new list when it has exactly one element. Otherwise it selects each element by index and recurses on the other elements, filtered with `j != i`. It prefixes the element to every result with `Union` and flattens the results with `SelectMany`. When the input is empty, the count check fails and the outer `Select` runs over nothing. So the result is an empty sequence with no recursion at all. The summary claims the opposite, so I am correcting it to say an empty input gives no orderings.

The lambda names are opaque. `VALUE2` is reused for both the `Where` element and the recursive result, which makes the expression hard to follow. I am renaming them to `item`, `other`, `rest` and `orderings` without changing any logic. This is the same kind of readability cleanup as the separator renames in the command-line parser.

A test should confirm two things:
- An empty input yields an empty, finite sequence.
- Three distinct items yield six orderings.